The expatriate quota model class and several sibling models in ErpWeb.Services.Models have no declarations for columns that their DTO readers and search code already reference. Examples are EntryID, audit fields, SysRef and SysRowVersion. The project cannot build or map these records until every such column exists as a property on its model.

This class builds its sysdata call from SysDataSP, the session's user entry and session IDs, the search string and the next id. Its callers, the DTO readers and the search code, use column properties that are not declared on the class. Some are common to every model: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, EntryID, IsDeleted, Notes, SysRef and SysRowVersion. Others are specific to the quota: Employer, EmploymentAddress, Expatriate, DateGranted, DateExpired, ExpectedAnnualEmolument and Ref. Other models have the same gap, and each has its own extra columns, such as CustomerFK or SchoolFK.

I will add plain auto-properties directly on each class rather than create a shared base class. The classes already have different bases and static layouts, so a common ancestor would be intrusive. The types need care. The audit user and date fields are nullable. DateGranted is not nullable, but DateExpired and ExpectedAnnualEmolument are. SysRowVersion is a long, so I should probably check how readers convert the rowversion column into it. One model appears to be missing its static SysDataSP accessor, and that model needs it added. A test should read a row into each model and check that nulls land in the nullable properties without throwing.